The cancel button on the file-processing options dialog hides the form instead of closing it, so FileProcOpt_Closing never runs and its batch reset has to be repeated by hand. Cancel should close the dialog like a normal dismissal, so that the Closing logic runs.

Today Button2_Click clears the shared batch state: UsefromForm, NormCalc1, Cancel1, NumProcFiles, CalcFromFile1 and the rest. It then calls Me.Hide. Hide does not raise Closing, so the comment explains that the reset copies the one in FileProcOpt_Closing. The dialog ends up hidden rather than closed, and that differs from how the other exits of a modal dialog behave. I want to use Me.Close instead, so the Closing handler fires as it would for any other close. I'm keeping the explicit reset in the button rather than leaning only on Closing, because the values are the same and the order of the two resets does not matter. I'll reword the comment to say Close raises Closing as well.

Related dialogs, ModalFileProc and the other options form, get the same Hide-to-Close switch. A dialog shown with ShowDialog keeps its instance after Close but loads again, so Load handlers have to survive repeat runs. That is why ModalFileProc clears ComboBox1 before it fills it. I still need to check that this form's Load and Closing handlers are idempotent. A test should confirm that after cancel all the shared flags are reset and that reopening the dialog works, with no duplicated or stale contents.